The invoice entity classes for the incoming and outgoing screens are split across partial files, and some class-level metadata and backing fields are declared more than once, so the classes no longer build cleanly. The incoming-invoice header class is affected, along with the advance-payment reference and item tax classes on the outgoing side. Each class should declare its attributes and fields exactly once, keeping the same publication, serialization, lookup and export metadata. Separately, the item vehicle detail listed in the incoming invoice's composition hierarchy needs a matching view class.

Right now this partial declaration of LnfNotaFiscalEntrada carries the whole class-level metadata. That includes Serializable and a BeltaroPublicationView keyed on LNF_NOTA_FISCAL_ENTRADA.ID_NOTA_FISCAL_ENTRADA with IsUpdatable=false. It also has the LookupItemNF lookup and the long FunctionalPoint string with the composition hierarchy and entity relations. The DataContract named LnfNotaFiscalEntrada is here too, along with a MEF Export and the ImplementationName metadata. The same part declares five CNPJ backing fields: _CnpjCpfDest, _CnpjCpfEmiss, _CnpjCpfTransp, _CnpjDestinatario and _CnpjEmissor. Other fields such as _CnpjFilial, _CodigoCondPagto and _CodigoFilial are also declared here, and I am leaving those alone.

The trouble is that the class is partial, and the declarations probably also appear in the other part. C# merges attributes across partial parts, so a single-use attribute like Serializable or DataContract declared in two parts fails to compile. A backing field declared twice fails the same way. Export allows multiple uses, so a duplicate there would not break the build. It would probably register the type twice, which is worse because nothing reports it. The outgoing-side classes have the same problem. LnfRefPagamentoAntecipadoParentComposition is not even partial yet, and it has its own copy of its attributes and a block of fields whose setters-bypass comment no longer belongs there. The item tax class on the saída side has the same duplicated Serializable and DataContract.

I could instead delete the other copy and keep this part as the owner. I'd rather keep the metadata and fields next to the generated properties that read and write those fields. That way the code that depends on them and the attributes that describe them stay in one place, and this part holds only hand-written behaviour. Before deleting anything, I need to confirm the remaining part holds the exact same FunctionalPoint string. The composition hierarchy must match branch for branch, because GetFlatEntities and ResetDetails walk it. The remaining part also needs the lookup attribute and the Export with the same ImplementationName, and the five CNPJ fields. If any of those is missing, the compiler will not complain. The class would quietly drop out of MEF discovery, lose its lookup, or serialize under a different contract name.

The composition hierarchy names LnfNotaFiscalItemEntrada.LnfNotaFiscalItemEntradaVeiculo, so that view needs a class. I'll write it in the shape of the other child views. It will be keyed on ID_NOTA_FISCAL_ITEM_ENTRADA and updatable, with an XmlIgnore back-reference to the item. Since it has no detail collections, its flat list is just itself. I still need to check that the item's GetFlatEntities and ResetDetails have a branch for the vehicle collection. The comment on LnfNotaFiscalEntrada warns that a hierarchy entry without those branches gets skipped.

For edge cases, I need to check any code in this part that touches the five removed fields directly. It must resolve to the other part's declarations rather than to nothing. For LnfRefPagamentoAntecipadoParentComposition, becoming partial means there must be another part for it to join. Otherwise it simply loses its contract and fields. The XML summary in the related file that repeats the FunctionalPoint string can stay as documentation, but its attributes go the same way.

A test should reflect over each of these types. It should assert exactly one DataContract with the expected Name and one FunctionalPoint whose string matches what it was. For LnfNotaFiscalEntrada, it should also check exactly one Export carrying the expected ImplementationName. A serialization round trip of the header should keep the CNPJ values for destinatário, emissor and transportadora. GetFlatEntities on a header whose item has vehicle data should include that vehicle instance, and ResetDetails should clear it.